Esmeralda's tent does not yet play out its whole order cycle. Loading the baskets pays the coins, but the award should be four boxes taken one click at a time. Three fill the free box slots. The fourth finds no slot and is opened at once, which is free at level 1. The tent should then wait for a new order, and the player should be able to skip that wait and get an order straight away. A brand-new player's tent should start inactive, become active on reaching level 1 and receive an order. Today none of this is pinned down end to end.

Today the F3 tent test loads the baskets, clicks "Get award" once and waits. It then expects the tent's raw record 1500 to move from u8:31 to u8:40, and the coins to rise by 4 + 16 + 50. That models the award as a single coin payout. The wanted award is a set of boxes handed out one click at a time, so the test has to follow the real cycle. After loading, the coins are up by only 4 + 16 and the tent reads u8:31. I then click the award button four times. The boxes list in the state should hold four items, the no-place-for-box window's button opens the last box, and the drop count at Count(2, 2) goes up by one.

Two things on the client side probably make that cycle break. The first is in the balancer controller. It dispatches GetAward and BALANCER_COLLECT_AWARD before StateChanged. Whatever listens for GetAward while the state is still InAward then sees the old state. On the last box that means it lists final awards for a balancer that holds none. Dispatching StateChanged first is the smallest fix. It keeps all three signals and only moves the state change to the front, and I would note the reason beside it. The second is in the balancer window. When the main state does not switch to Boxes, the award state keeps stale data. Giving _awardState the current balancer in that else branch lets each click show what is left. I prefer this to rebuilding the window on every click, because it reuses the existing update path.

After the last box the tent should read u8:40 with an i32 timestamp, which is the wait for a new order. Tapping the tent should offer PopupSkip. Skipping should move it to u8:10 with a timestamp, and tapping again should show the Esmeralda's tent order with BtnLoad. Those checks pin down the skip as well as the award. I match on the "u8:40 i32:" prefix and not on exact values, since the timestamps change from run to run.

The second scenario is a new player. The tent's record should end in bool:0 before level 1. I reach level 1 through the F1 debug panel: +10 XP, then the shop, then the level-up window's Continue. After that the record should contain bool:1 and u8:10, and tapping the tent should show the order. Whether the server side activates the tent on level-up, and how, still needs a look in the parts I am touching outside this file.

Both tests change server state, and the box test probably expects empty box slots, so each test has to leave the standard player behind. I want a Restart helper. It sets the server's player, forces a "100 another login" error, clicks the error window's BtnNext so the client reloads, and waits for MenuMain2's options button, giving it 20 seconds. The box-filling test calls it at the end. The new-player test calls it in a finally block, so a failed assertion does not leave later tests on a fresh account.

Edge cases are the fourth box with no slot left, the award window after the final box, and the order of the state change against the award signals. I also add a small Tent() accessor for record 1500 so the assertions stay readable. I rename the test so its name says it covers the boxes, the forced last box and the skipped wait.